Several tests that start at the level selection screen each repeat the same startup sequence by hand: begin with saved prefs, wait, click play on the main menu, wait again. This duplication makes the tests noisy and easy to get out of step. They should reach level selection through one shared step instead.

Right now `ToLevel` in `GameTest` is the only shared navigation helper. It runs `Begin(saved)`, then plays "wait 3.5", "click MainMenu play", "wait 3.5", then clicks `LoadTheLevel1932` with the level number and waits again. Tests that stop at level selection can't use it, so `JobTests` and `RuleTests` each copy the first three commands inline. The back-button test even bundles its own action into the same `Play` call. I'll split `ToLevel` in two. A `ToLevelSelection(params string[] saved)` covers the shared prefix, and `ToLevel` calls it and then loads the level. That way the menu timing lives in one place.

The tests that pass a pref such as "LockLevels=3" or "LockLevels=12" forward it through the params array. Tests with no prefs call the helper with no arguments. In the back test, the "click LevelSelection BckBtn" step becomes its own `Play` call after the helper. It runs in the same order, so the assertions on the two interstitial log lines and `loadingScreenBG` should still hold. The existing tests pin down the behaviour, and they should still pass unchanged in what they assert.